The grid view's scroll-to-newest behaviour, the first-item container handling, and the GroupNo-based entry update only work when ItemsSource is exactly a List<HstInfo>. If the history is bound through another list type, these features silently stop working. They should work for any list of HstInfo.

Right now each of these spots casts gridView.ItemsSource with `as List<HstInfo>` and does nothing when the result is null. The first spot scrolls the first item, which is the newest after sorting, into view. The second passes the first item's container to the pointer-released handler. The third, in another file, walks the items to update the entry whose GroupNo matches a code. Any source that isn't literally List<T>, such as an ObservableCollection<HstInfo>, makes the cast yield null. Each block then becomes a no-op with no error, which is why the failure is easy to miss.

Every block only uses Count, the indexer and enumeration. So casting to IList<HstInfo> is enough and keeps the existing null and Count > 0 guards working unchanged. I'd rather widen the cast than force every caller back to List<T>. I also need to search for any other `as List<HstInfo>` casts on ItemsSource. A test should bind an ObservableCollection<HstInfo> and check that the scroll and the GroupNo update still happen. It should also check that an empty collection stays a no-op.